Reading a configuration's direction or variation currently takes casts at every use site. Sometimes it is an int cast and sometimes a float-then-round. This is noisy and easy to get wrong. These values should read directly as plain integers wherever mirroring or variation lookup uses them.

In the preview code, the mesh is mirrored by multiplying the x scale by direction cast to int whenever mirror is set, and the detail mesh does the same through mirrorScale. Other components do something different for the same direction and for variation: they cast to float and then call Mathf.RoundToInt. The configuration fields are probably an enum or some non-int type. Each caller therefore picks its own conversion, and rounding on one side against a cast on the other could disagree if the value were ever fractional.

I'd rather make direction and variation plain int on the configuration type, or expose them that way, than add a shared helper the callers must remember to use. Then every use site can drop its cast and read the value directly. The configuration definition and any code that writes these fields still need a look to make sure they store ints such as -1 and 1. A test should check that a direction of -1 still gives a negative x scale on both the preview and detail filters, and that variation still indexes the right entry.